The DTE wrapper classes make callers read simple values through parameterless method calls, such as Wrapped(), FullName() and ContainingModel(). This is awkward and does not look like normal .NET. Callers should read these values as ordinary properties, so designer code that inspects classes and namespaces stays easy to read.

Right now the designer code gets the containing class through DteWrappers.CodeClassWrapper. It calls Wrapped() to see whether a real class object is behind the wrapper. Then it calls FullName() for the starting namespace and ContainingModel() to get a SafeNameWrapper. It checks that wrapper's Wrapped() too before it calls NormalizeName. All of these are plain accessors with no arguments, so methods add nothing. I am turning Wrapped, FullName and ContainingModel into read-only properties on the wrapper types and updating the call sites here to match. NormalizeName takes an argument, so it stays a method.

The wrapper classes live in another file and have to change at the same time, or this code will not compile. I will also look for other callers of these accessors across the project and update them. The behaviour must not change. A null Wrapped still skips the whole block, and a null inner wrapper still leaves preceedingNamespace as the class's full name. A test should check both null paths and the path where the name gets normalized.